The page-operation methods on Form1 have numbered names such as merge6, merge7, Split1, Split2 and Split3, and the same pattern runs through the merge, split, remove and extract code. The names do not say what each method does, so a reader has to open each body to find out. Each method should be named after its behaviour, and the dispatch code should stay easy to follow.

In this file, merge6 and merge7 merge the odd and even pages within a range (the odd-page one sits behind checkBox1 and the even-page one behind checkBox2, with ER1/ER2 as a 1-based inclusive range). Split1, Split2 and Split3 split every page, a range, and the odd pages. I'll rename them MergeOddPagesWithin, MergeEvenPagesWithin, SplitAllPages, SplitRange and SplitOddPages. The #region labels get the same names, and so does the comment in the even-page merge that points back to merge6.

I'm renaming rather than adding summary comments to the old names, because the numbers are what callers see in the radio-button dispatch. There, Split4 vs Split3 tells a reader nothing. These are private partial-class methods, so every call site is in Form1's partial files. The dispatcher and the other merge, split, remove and extract files have to change in the same step, including doc comments like "same as merge3". After that I'll search for any remaining numbered references. Behaviour doesn't change, so the real check is that the build succeeds and each radio-button/checkbox combination still calls the same body as before.